Floors placed by the player are only recorded as tilemap data, not as real buildings. Saving loses them, and erasing can't find them. Floors should come back correctly after save and reload, including their floor-map entries. They should also be erasable like any other building.

Right now the floor build step only fills `VoxelManager.instance.floorMap` through `CreateFloorTilemapData`, using the three axis bound point sets from `buildInfo`. No machine exists for those cells. The save and erase paths probably work from machine instances, so a floor is invisible to both. A separate save and erase path just for `floorMap` would leave two sources of truth. I would rather have each tile also be a `MachineTypeEnum.Floor` machine.

So I compute the same tile set a second time into a fresh `HashSet`, passing a null ref. I still need to confirm that `CreateFloorTilemapData` allocates the set when it is null. Then I call the Floor definition's `BuildGenericHelper` for each tile, with rotation 0 and the caller's `forceBuild`. The shared `floorMap` still gets filled as before.

`PowerState` also needs work. Its `AddFloorTiles` flood fill walks `floorMap` to pull conduits into a network, and that should go along with `_floorTiles`. Connectivity across floors then presumably needs handling through the floor machines elsewhere.

`floorMap` must also be cleared when quitting to the main menu. A test should build a floor at a known cell and save-quit, then check that `floorMap` is empty. After continuing, it should find a Floor machine at that cell and the cell back in `floorMap`.